The printed report headers lose the service-tax registration line. Instead of showing "ST.R.NO.\DATE:" followed by the registration number and date, the header prints only "\" plus the date, or nothing at all when no date is set. This affects the setup, branch, voucher series, POA/nominee, family and charge master reports. The header should show the label, the registration number and, when a date exists, "\" and the date.

Separately, the voucher series report prints every record line twice. Each record should appear once, and page breaks should still work.

Each of these report routines builds compPANSTREGNO in one expression. It joins the label, CSTREGNUMBER.Trim() and the trimmed date string, compares that with string.Empty, ORs in a second check of the date string, and ends in a conditional that yields either "" or "\\" plus the date. In C#, + binds tighter than ==, == tighter than ||, and || tighter than ?:. So the whole joined string, label included, is what gets compared to empty. It never is empty, because the label is a non-empty literal. The result then depends only on the date check, and the value is either "" or "\\date". The label and the registration number never reach the header.

The intent is plain: always print the label and number, and add "\\date" only when a date exists. The smallest fix that keeps that intent is to put parentheses around the conditional part so it becomes the last operand of the concatenation. I could split it into a separate local variable or an if statement. But the same pattern appears in seven places with different source objects: vBoSetupMasterSC, vBranchMasterSC, vVoucherSeriesSC, vPoaAndNomineeRegisterParamSCData (twice), vFamilyMasterSC and vChargeMasterSC. Adding the parentheses leaves each statement's shape the same and keeps the seven sites easy to compare.

The condition checks the same date expression twice. That is redundant but harmless: once grouped, it still means "date string is empty", so behaviour is correct. I leave its wording alone so this stays a precedence fix and nothing more. The edge cases are an empty date string and a registration number that trims to empty. With the grouping, an empty date gives just the label plus the number. An empty number gives the label, then "\\date" if a date exists. Both match what the label promises. I should also confirm what GetString on the Date returns for an unset date, probably an empty string, since that value drives the branch.

The voucher series loop has its own bug. After building printstr from the record fields, ending with the padded CACCOUNTNAME, it calls sb.AppendLine(printstr) and increments currlineno. Then it does both again, so each record is printed twice and counts as two lines. The page check just above reserves space with currlineno + 2 > pagecount, and its comment says each record appends two lines. That comment was describing the duplication, not a real two-line layout. I remove the second append and its increment, and I keep the reservation as it is. Reserving two lines for a one-line record only makes the page break happen slightly early. It cannot overflow the page. I update the comment so it matches: each record appends one line, and two are reserved. The check after the loop, which calls PrintPageEndPara when currlineno is between 0 and 70, still works, because currlineno now counts actual lines.

Nothing outside this file should need changing, since compPANSTREGNO is only assigned here. I still need to check how the header writer uses the field, in case anything there compensated for the broken value.

A test should pin the header string in three cases: a number with a date gives the label, the number, a backslash and the date; a number with an empty date gives only the label and the number; and neither value leaves the bare label. For the voucher series report, a small list of records should produce exactly one detail line per record, and the page count for a longer list should match one line per record.